The XSK-to-HSK switch reports the wrong outcome in several failure cases. When the HSK IIS site cannot be found, the switch goes on anyway. When an upgrade script fails, or the UPGRADE_DB folder is missing, a message box appears but the run can still end as "切换完成". The finish button also becomes clickable long before the work is done. Each of these cases should end in "切换出错". A failed upgrade should leave the database unchanged, and XSK should keep serving. The finish button should only be enabled once progress reaches 100.

Today the progress handler in FrmInstall sets btnFinish.Enabled to true on every ProgressPercentage report, so the user can click finish at 30%. The lookup loop for the HSK IIS site gives up after its retries and goes straight on to XSKInstallModel.KillService. Its log text still says "星食客" while it searches for the 汇食客 site. In the upgrade routine, a missing upgrade directory shows a message box and then just returns. A failing statement inside the transaction is caught, shown with MessageBox.Show and swallowed, so the loop carries on and probably commits. The outer catch rolls back but also returns. The background worker therefore never sees an exception, and the run can end as "切换完成".

I want failures to surface as exceptions so the existing error path turns them into "切换出错". The site lookup throws "未找到汇食客IIS站点:{SiteName}" when IISSite is still null. This happens before KillService, so XSK is never stopped. The missing-directory branch throws and the rollback catch rethrows. The inner catch rethrows instead of showing a box, so exactly one message box remains, the one from the rollback catch. The transaction and its connection need disposing in a finally, or the rolled-back connection stays open. The database-conversion catch also resets SIDBHelper.DataBaseName to HSKInstallModel.DBName. I could instead keep the message boxes and check a flag afterwards, but the code already has a single catch-to-error path, so throwing fits better. The progress handler becomes `Enabled = ProgressPercentage >= 100`. I also make ReportLogger use Invoke and return, so a logged line is written before the worker moves on and is not appended twice.

The edge cases matter. With the HSK site deleted, XSK's site must still have ServerState "2" and XSKBranchService must still be "Running". With a bad b.sql in folder 02, the earlier scripts in the same transaction must also be undone. That means upgrade_log should not exist afterwards, so querying it throws SqlException. With UPGRADE_DB deleted, the run should end in error and show only the one "目录不存在" box.

For tests, RunSwitch needs to detect an early-enabled finish button. On each tick that is not yet the final state, I record whether finish.Enabled was true while the ProgressBar was below 100. The returned Enabled is then true only if the button was never enabled early, so every existing `("切换出错", true, n)` assertion also pins the button rule. I extend the wrong-input test to cover the missing HSK site as well: it checks the log message, XSK's ServerState and the service status, and I rename it to match. A new test covers the failing upgrade and the missing upgrade folder, each expecting one message box.

The new tests need SqlClient for SqlException and DirectoryServices for deleting the W3SVC/2 entry, so both usings come in. I should check that host.Sql runs against the hsk database after a failed run, and that Prepare fully resets the metabase between the two halves of each test.